The helper that detects and removes the old BusinessEvolution setup takes its registry value names and the `sc` executable name from the translation resources. Those are technical identifiers, not user-facing text, so a translation edit could silently break detection or service removal.

The helper also has to follow the renamed shared platform and product enums.

Detecting whether the old setup was a "Setup2" install should depend only on the explicit flag stored in the registry. A missing flag must mean "no", not be guessed from the installed-product list.

Today `PrimoInstallHelper` reads the old setup's uninstall values through `GetRegistreValue` with names such as `Traduction.rs_RegistrySubKeyAncienSetupProduitInstalled`, `rs_RegistrySubKeyAnciensProduitInstallePath`, `rs_RegistrySubKeyExeAncienSetupPath`, the EAN reference and the version. It builds the `sc` command path by adding `Traduction.rs_CheminFichierSc` to a static `_cWindowsPathBaseWinExe`, which is `Environment.SystemDirectory` plus a backslash. Registry value names like "InstallLocation", "UninstallString" and "DisplayVersion" are fixed by Windows or by the old setup. Keeping them as translatable strings ties correct behaviour to a resource file that translators may edit.

I'll move every one of those lookups to `CRegistreConstants` (`cRegistrySubKeyAncienSetupProduitInstalled`, `cRegistrySubKeyAnciensProduitInstallePath`, `cRegistrySubKeyExeAncienSetupPath`, and so on). For the service commands I'll use `Path.Combine(Environment.SystemDirectory, CGlobalConstant.cCheminFichierSc)` and drop the static field. `Path.Combine` supplies the separator, but it returns the second argument unchanged if that argument is rooted. So I need to confirm the constant is a bare file name with no leading backslash. `GetRegistreValue` now lives in `RegistryHelper`, reached through a `using static`. It selects the uninstall root by platform and the registry view through `GetPlateformRegistryView`, so the call sites only change their value-name argument.

The shared enums have been renamed, and this file must follow. `EnumPlatform.Plateform64Bit` and `Plateform32Bit` become `X64` and `X86`. `EnumProduitManager.BusinessManager` becomes `Center`. The logic around them stays the same. 64-bit is chosen whenever its uninstall key exists. A true `isMateriauListeManuellement` forces `X86`. The URL protocol is added only for non-Center products with an EAN reference. The config files are saved only for the Center entry. `IsCheminProduitOldBE` still compares against `X86` to choose the uninstall path. The 64-bit setup is still added before the 32-bit one.

The real behaviour change is in `HasAncienSetup2Install`. Today, when the `cNomClefAncienSetupInstalle` value is absent, it falls back to reading the product list from the 32-bit view, whatever platform was requested. It then returns true if any entry maps to `EnumProduitManager.BusinessExplorer`. That guess is inconsistent with the platform the caller asked about. It is also probably obsolete now that the product enum has been reshaped. I'll make the stored value the only source: `ConvertToBool(value)` with a possibly null value.

The obvious alternative is to keep the fallback and just rename the enum member. That would preserve a heuristic nobody can explain, so I'm dropping it. As a consequence, when the flag is missing, `isNewPlateFormBit` is false. `isOldAncienSetup64Bit` then keeps the system platform instead of being forced to `X86`. I need to check that `ConvertToBool` accepts null and returns false. It already receives a nullable result for `isMateriauListeManuellement`, so it probably does. Other callers of the removed `Traduction` entries and of the old enum names elsewhere in the project still need a look. The resource entries can probably go once nothing references them.

Tests should pin these cases down:
- `HasAncienSetup2Install` returns false when the flag is missing, even if the product list names the old explorer product.
- It returns true only for a stored boolean true.
- Non-boolean text returns false.
- The platform choice gives `X64` when the 64-bit key exists, whether or not the 32-bit one does, and `X86` otherwise.
- The stop and delete commands point at `sc` inside the system directory.
- The registry reads use the exact names "ProduitsInstalles", "InstallLocation", "UninstallString", "EANReference" and "DisplayVersion".